The engine code is full of casts that do nothing, such as casting adapters to the interfaces they already expose or converting values to types they already have. They make calls harder to read. I want them gone across the codebase, with behaviour left exactly as it is.

In the notification handler, the default branch of the install-choice switch and the forceShutDown branch both call ClearDownloadDeltaStatus through ((IEndOfDayC)EndOfDayAdapter). The cast is noise only if EndOfDayAdapter's declared type already gives that method. I need to confirm this on the property's declaration. If it instead returns a base type and IEndOfDayC is implemented explicitly, dropping the cast would fail to compile, or would bind to a different overload. The same check applies to ApplicationShipEngineAdapter in GetSpecialCharsListForControl and the IsPSDUAllowed path.

For numeric casts I have to be careful that the meaning stays the same. The (decimal) on minValue.Value and maxValue.Value is only redundant if those nullables are already decimal. In the progress control, r.Width * fPercent already promotes the int to float, so the (float) adds nothing. The compiler does not catch every cast that matters, so a clean build is not the only check. The existing paths should keep their behaviour, such as the throw on an unknown install choice and the empty dictionary returned on NullReferenceException.